In the Properties window, extended attributes should be named after their extended model definition's code by default, as the options page says. Today they don't follow the extended-attribute naming option, so a "Shelf" attribute from a definition coded "STOCK" doesn't appear as "STOCK.Shelf". The display should match the option.

The UI code that builds property names reads its prefix setting, exaNamesPrefix, from the options page. It casts options.ModelingObjectPropertiesCategorization, which is the option for categorizing properties, not the option for naming extended attributes. So whatever that categorization option holds decides how extended attributes are prefixed, and the extended-attribute naming option the user sees is ignored. The fix is to read options.ModelingObjectExtendedAttributesPropertiesNaming in that spot. The rest of the naming logic stays as it is. I shouldn't change how the prefix value is interpreted, because the naming option probably already uses the values the downstream code expects. Whether the two enums really line up still needs a look.

The test should reflect what a user does. It creates an OOM model named "Depot" and adds an extended model definition with name "Stock Extensions" and code "STOCK". It adds a string-typed extended attribute "Shelf" targeting the model class, then shows the model explorer and selects the last workspace child. It then asserts that the property found as "Shelf" has the display name "STOCK.Shelf". That pins down that the default naming option uses the definition's code and not its name.